The level scene built for tests no longer matches the game's layout. In the game, the machine panel's install and settings views sit inside a canvas that opens when the day's factory starts and locks when the day starts. The factory slots live under their own root, apart from the storages. From level 1 there is also an automation panel with a link-machines button and a show/hide-links button. The built scene has none of this. Its beacon buttons point at the old slot paths, and the automation buttons are unwired. The scene should mirror the real hierarchy so the day, factory and tutorial tests exercise what players see.

Today the scene builder places the machine panel's two views directly under panelRoot/machinePanel. The Install and Settings prefixes are just "machineInstallPanel/" and "machineSettingsPanel/". Every MachineInstall field name and every tutorial link is built from those prefixes. The beacon buttons of the factory slots, areas 10 and up, get listeners addressed through the Areas prefix, which is the storages' root. DayListeners wires the LeafLoop buttons and the overtime button but knows nothing of automation. So scripts that now expect a DayProgress.automationCanvas, a DayProgress.machinePanelCanvas, or the Automation component's text and icon fields would find them unassigned in the built scene. Nothing would answer the automation buttons either.

The cause is that the game's hierarchy has changed. Both machine views now sit under a machinePanelCanvas, which DayProgress opens at the factory's start and locks at the day's start. That is why it needs a link to it. The factory slots have also moved under factoryRoot. I fold machinePanelCanvas into the Install and Settings prefixes rather than adding it at each use. That way every derived path, including clockPanel, the settings panels and the tutorial's buttons, follows automatically. MachineInstall also seems to hold references to the two views themselves, so I name those from the same prefixes with the trailing slash trimmed. DayProgress gets a link to the canvas through GM + Panel, since DayProgress and the canvas are different objects.

For automation I add one path prefix for automationPanel/automationCanvas/. DayProgress.automationCanvas is that path trimmed. The five Automation fields are each named by pairing the field with the button it sits in. _buttonText and _linkIcon live under automationButton. _buttonText1, _hideIcon and _showIcon live under viewButton. A small table of pairs keeps this compact and matches the style already used for the machine views. The two buttons get listeners to AutomationButtonClicked and AutomationViewButtonClicked on GameManager's Automation component. I use the existing Button helper rather than hand-building a listener like the water warning ones, since these buttons already exist in the panel.

The beacon listener should switch to the factory slots' own prefix. That prefix is probably Factory, defined alongside Areas. It still needs a look to confirm that it resolves to factoryRoot/holdingArea and that the loop's start at index 10 still matches how the slots are numbered under the new root. The holdingArea array from UIManager is indexed the same way. The storages stay under holdingAreaRoot, so Areas itself remains for indices below 10.

Other things have to follow. The tests hard-code the old paths, so FactoryTests, TutorialTests and the leaf tests need the factoryRoot slots and the machinePanelCanvas prefixes. TutorialTests' area helper must choose the root by index, with below 10 meaning storages. Because the factory slots ask for the day's factory to have started, anything that drags leaves into factory slots from a loaded save first has to advance into the factory phase. The save loader therefore wants an option that presses next and waits before returning the run.

Tests should pin down the following. Leaves move from a storage into factory slot 10 after the factory has started. The settings and install views' CanvasGroup alpha switches when a machine is installed or sold, using the new paths. The tutorial's beacon click on factoryRoot/holdingArea12 still works. Ideally a test also covers the automation buttons toggling their texts and icons, and the machine canvas being locked in the morning and open after the factory starts.